When a fight wave reuses pre-placed enemies by activating them rather than instantiating new ones, each re-run of the wave adds another death listener to the same enemy. One death then counts several times and fires the died events more than once, so wave completion is wrong. Separately, ending a boss-with-summons wave before any boss has spawned throws a null reference. Both should behave correctly.

In the spawn path, every enemy gets a lambda added to `enemy.onDeath.DynamicCalls` that increments `deadCount` and invokes `onEnemyDied` and `onEnemyDiedCmb`. With `activateInsteadOfInstantiate`, the same `Combatant` objects are probably reactivated each time the wave runs, so the lambda stacks up on every run. Instantiated enemies are fresh objects and don't have this problem. The closure captures `enemy`, so I can't unsubscribe a specific delegate later without storing it. The simplest fix is to keep a `HashSet<Combatant>` of enemies that already have the handler and add it only when `Add` returns true. I apply this only in activate mode, so instantiated enemies keep their current behaviour and the set doesn't grow with throwaway objects. One edge case: the handler must stay valid across runs, and since it only touches fields of this wave and the captured `enemy`, which is the same object on every run, it does.

The end-wave path in `bossWithSummonsMode` unsubscribes from `_trackedBoss.onDamageReceived` unconditionally. I'll null-check `_trackedBoss` there. Tests should check that activating the same enemy over two runs and killing it once raises `deadCount` by exactly one, and that ending a boss wave before any spawn doesn't throw.